When a report range is copied and column formats are carried along (on request, or when columns are shifted right and the range does not span every row), the formats end up on the wrong destination columns. They should land on the same columns that receive the copied cells.

Column formats are copied by calling MinimumValue.CopyColFormats from Artist's active sheet. The source starts at PurgeStorage.Left and covers PurgeStorage.ColCount columns. This happens when HeaderAlign is set, or when CreatedForm is TFlxInsertMode.ShiftColRight and the range does not cover every row, meaning PurgeStorage.Top > 1 or PurgeStorage.Bottom < FlxConsts.Max_Rows + 1. The destination column passed today is just CachedFiles. That leaves out the extra offset held in OrderDate.Endregion, which the cell copy probably already applies. So whenever that offset is non-zero, the formats are written to columns shifted away from the real data.

The fix is to pass CachedFiles + OrderDate.Endregion as the destination column and leave the trigger condition and the source arguments alone. The names are unclear, so I still need to confirm that Endregion is the same offset used by the neighbouring cell and row-format copies. I should also check that adding it cannot push the destination past the last column.

A test should copy a range with a non-zero offset, once with HeaderAlign and once in ShiftColRight mode on a partial-row range. It should check that the column widths and formats match the columns holding the copied cells. A zero offset should give the same result as before.